The Balance editor test does not reproduce how a user works. It builds the Balance list on its own, creates a Balance_Ligne with its Owner and id set by hand, and shows it non-modally. So it never goes through the main window, the Ajouter and Modifier buttons, or the modal dialog those buttons open. A regression in how the buttons open the line editor, or in how the selected row's id reaches it, would go unnoticed. The test should drive the screen the way a user does, from inside the main menu window.

Right now the test creates a Balance inside a using block and calls Show on it. It then builds Balance_Ligne twice. The first time it only sets Owner. The second time it also sets id, read back from is_balance by SQL. Each time it calls Show on the form. That skips the part of Balance that really opens the editor. In the application, btnAjouter and btnModifier probably open Balance_Ligne as a modal dialog, and btnModifier takes the id from the selected grid row. None of that wiring gets tested. A modal ShowDialog would also block the test thread if it were called directly.

Other test projects (IR, TVA, the liasse tables) are moving to a shared helper in SIMPL.Tests. Modal.Executer hosts a Menu. Modal.Dialogue waits for a form of a given type to appear after an action, runs the assertions on it, and lets it close. Modal.Cliquer clicks a named control. I'll use the same pattern here rather than making a Balance-specific workaround. That keeps every project consistent, and it runs the real show_form path that the menu uses. For the edit step I select grid row 0 before clicking btnModifier, so the id comes from the form's own logic instead of a SQL lookup.

The assertions stay the same. After adding the line, solde is 300.00, cumul_debit is 350.50, and txtSD shows 300.00. The mixed decimal inputs "250,50" and "50.50" are still parsed. After the edit, solde is -149.50, solde_crediteur is 149.50, and txtSC shows 149.50. The grid must already show the new row before the second dialog opens. The "250.50" check on txtMouvDebit confirms that the right record was loaded. I'll keep the assertions on the form inside the Executer callback, because Balance is gone once the menu closes.